The data bounds sentinel is written as a bare 1e38f literal. It is repeated where the bounds are reset and again where the writer checks whether any bounds were recorded. Both places should use the project's shared big-float constant, so the reset value and the "nothing recorded" test cannot drift apart.

Right now the schema-writing path resets FBounds by setting MinX and MinY to 1e38f and MaxX and MaxY to -1e38f. When the writer is disposed, it checks FBounds.MinX against that same 1e38f before reopening the data file to overwrite the bound placeholders. The check only works because both places happen to type the identical literal. If someone changes one and not the other, the in-place bound update either runs on untouched sentinels or is silently skipped. The project already has a shared __Global.cBigFloat, so I'm replacing all five uses with it and negating it for the max fields. I'm not adding a separate "has bounds" flag, because the sentinel comparison is what the close path already relies on.

One thing still needs a look: that cBigFloat is a float whose value matches what the comparison and FormatBound expect. If it is a double or a different magnitude, the exact != comparison against the stored float could behave differently. A test should write no records and confirm the bounds are not rewritten. It should then write a few points and confirm the rewritten min and max match them.